Under Mono, device-job tests that open the real device window sometimes hang forever in connect. The hang comes after an earlier test in the same process has built a form on its own thread. The window's BackgroundWorker never reports completion, so connect waits on it indefinitely. The tests should complete regardless of which other tests ran earlier in the process.

The DeviceWindow fixture starts its own UI thread, finds the window, and runs work on it through Ui(). Mono's WindowsFormsSynchronizationContext does not post per thread. It goes through a single static control, stored in a private static field that I can reach by reflection as "invoke_control". That control is created on whichever thread built the process's first Control. If an earlier test built a form on a thread that has no message loop, every post lands there and is never pumped. The BackgroundWorker's completion is never raised, and connect blocks for good.

Changing Mono isn't possible, and serialising test order would be brittle. So while the window is up, I'll point that static field at a fresh control created with CreateControl on the window's own thread. In the constructor I'll save the previous value, and in the existing finally block I'll put it back, so later tests see what they saw before. If the field doesn't exist, as on .NET, the lookup returns null and the whole thing is skipped. A test should open a form on a loopless thread first and then check that a DeviceWindow connect still completes.